The tree view gives its "Entities" and "Invoices" parent nodes hard-coded name strings, "EntitiesParent" and "InvoiceParent". Those names are how the nodes are recognised, because they carry no Tag. Any other place that checks these names has to repeat the literal exactly. The names should come from one shared definition so the two sides cannot drift apart.

When settings allow it, the tree-building code makes an "Entities" parent node and an "Invoices" parent node. Each gets a dummy child so the +/- glyph shows. Neither has a Tag, so the comment says the Name key is how the node is recognised. That key is an inline literal. Code that later finds or tests these nodes, probably in expand or selection handlers, has to match the same literal by hand. A typo on either side would make the check fail silently.

I'll move both names into the shared constants class, ApplicationConstant, in Galsator.Common.Helpers, and add the using for that namespace. I'm not giving the nodes a Tag marker instead, because that would change how they are told apart everywhere. Keeping the same string values leaves the behaviour as it is. I still need to look for other comparisons against "EntitiesParent" or "InvoiceParent" and switch them to the constants. A test should check that each parent node's Name equals its constant and that lookups by that key still find the node.